The stair component builds its origin point and hands its step ids to the plugin's model using the plugin's tolerance value, not the plugin's IFC database. The stair's placement and recorded entities should belong to the shared model, the same one the wall, slab, curtain wall and covering components use, so that exported files stay consistent.

In the stair's solve routine, when the host placement is not global, a new IfcLocalPlacement is built around an IfcCartesianPoint at 0,0,0. That point is constructed with belvaFenPriority.Instance.Tolerance as its first argument, and setData later gets the same value alongside the collected ids. Both calls need the model the entities live in, not a number. The wall and slab components have the same mistake. The curtain wall and covering components reach for m_model instead. So there is no single way to get at the shared database, and the Tolerance variant is simply the wrong object.

I will pass belvaFenPriority.Instance.Database in both places and make the same edit in the sibling components, so every element goes through one accessor. I keep the IsGlobal check on product.Database.Tolerance as it is, because that really is a tolerance. The null-placement branch is unaffected. I still need to check that nothing else reads Instance.Tolerance or m_model expecting a database. A test should confirm that the stair's placement point and the stair itself end up in the same database, and that setData receives that database with the shape ids followed by the stair's own step id.